The storage code behaves badly in three ways. A failed file action gets put back on the task list without taking the lock. The open-container wait handle is closed only after the container has been taken, so the order is wrong. The storage selector is shown without a controller, so it is not tied to the player who asked for it. These need fixing so that saving and loading stay reliable when several threads touch the queue.

When a target action fails, the worker stores it in failingAction and puts it back at the front with tasks.Insert(0, target). That insert does not take the lock. Other code probably adds to or drains tasks from other threads, so this unguarded insert can corrupt the list or race with a dequeue. I'll wrap it in lock (tasks). I should check that every other access to tasks locks on the same object, or this lock does nothing. When opening the container, the current code calls EndOpenContainer before it closes the AsyncWaitHandle. I'll close the handle first, right after WaitOne returns, and then end the call. That keeps the handle's lifetime short and separate from the result.

For the selector, StorageDevice.BeginShowSelector is currently called with no player. I'll pass controller so the device prompt belongs to the requesting player. I still need to confirm that controller is in scope and has the right PlayerIndex type at that point.

A test should push a failing action while other threads keep queueing work, and it should check that no exception is thrown and the failed action is retried first.